The client no longer builds against the updated netsdk wrapper, because the video codec enum members the monitor view refers to have been renamed. Live view also picks the wrong decoder: when the device's video parameters report anything other than "H264", it falls back to MJPEG, but these devices send H265 as the alternative stream. The monitor should compile against the new SDK and decode H265 correctly, so live video works on devices configured for H265.

In UcMonitorVideo_Loaded, videoCode starts as the old H264 member of GPNPSDKEnum.EN_VIDEO_CODETYPE_TYPE. If monitorViewModel.AdvancedConfigVM exists and OnCmdGetVideoParam returns a Property, the code checks param.CodeType.Equals("H264"). A match keeps H264, and any other value selects MJPEG. The member names used here probably no longer exist in the updated wrapper, so I switch to its H264 and H265 members. I also change the fallback from MJPEG to H265, because H265 is the other codec the device's video parameter really offers. A plain rename that kept MJPEG would build, but every H265 device would still get the wrong decoder. The comment above the ternary has to say H265 so it matches the code.

The decision rule itself stays as it is. The comparison is exact and case-sensitive, a null CodeType would still throw, and H264 remains the default when there is no advanced config or no parameter. The Service using directive looks unused here, so I drop it. Other controls use the renamed SDK enums too. The advanced-config combo-box defaults for bool, image style, digital NR and backlight region need the same update, and the whole solution should be checked for leftover old names. A test should pin three cases: "H264" gives H264, "H265" gives H265, and a missing config or parameter gives H264.